The device test harness's screen dump leaves out view background colours. As a result, the light grey backdrop behind the main grid, the sentence bar and the feedback layout cannot be checked. The dump should report backgrounds so that tests can confirm the colours the app actually renders.

Right now the dump prints a GridView as "GridView (7 items)" and a layout as "sentenceLayout LinearLayout" with nothing about its background. The image views already get a "background #DBDBDB" note, so the harness can describe colours but does not report them for grids, layouts or text views. I want each view's background printed in the same style, placed after the class name and before the item count or the children. That puts #EBEBEB on the category grid, the sentence layout and the feedback layout. A transparent background keeps its alpha in the hex, as in #00EBEBEB on the blank TextView in the engine list. Views with no background still print nothing, so "eninelayout LinearLayout" stays bare.

Every assertion that matches the old text must change. That includes this test's check after "back", the ones that count "gridviewCategoryDetail GridView (7 items)", and the DoesNotContain check on sentenceLayout. If the DoesNotContain check were left unchanged it would pass without testing anything. The tests should pin down the exact format: the hex in capitals and the position of the background before the item count and the column count.